On the Settings screen, the Music and FX on/off rows sit far down the layout. The rows should move up so the buttons are easier to reach. Separately, every skid adds another audio component to the car, and these pile up over a race. A skid should reuse one sound source. The tests should check both behaviours.

The settings test now clicks at y 900 and 1060, which fits the old Music and FX button rows at scale.y + 880 and + 1040, each 70 tall. The rows are moving to + 580 and + 670, so the clicks move to 600 and 690. Both fall inside the new 70-high rects. The x values (700 for Off, 300 for On) stay inside the 600–880 and 200–480 spans, so only the y values change. The rest of the sequence and its volume asserts stay as they are.

For the skid, playSkiddingSound calls AddComponent every time, so the second skid gets a new source. That is why the test reads Source(4). I could destroy the old source before adding a new one, but then the component churns on every skid. Creating it once when skidSound is null and reusing it keeps one stable reference. The test should then read the volume from Source(3) after the second skid. It should also assert that the object holds exactly 4 AudioSources, which shows that no extra component was added.